The GUI_Control coroutine helpers do not fit together. The generator and enumerator that reject an awarded bug are declared in pieces that use different class names, so the pieces do not merge. The constructor stores into wj and wk, while the fields are declared elsewhere under other names. A separate serializable generator over WaitForSeconds, with its enumerator, is also declared here in a form that probably clashes with, or duplicates, code elsewhere. The project needs to build again, with each coroutine class defined once under one consistent name and its behaviour unchanged.

In this file the bug-rejection coroutine is declared as a nested generator ck with an enumerator cl. The cl constructor takes the rejected bug GameObject and the owning GUI_Control and assigns them to wj and wk. Another partial part of the same class is already named RejectAwardedBugEnumerator, and its fields use descriptive names such as rejectedBug and control. Since partial declarations only combine when their names match, cl and RejectAwardedBugEnumerator end up as two unrelated types. The constructor then writes to fields that do not exist on its own type. That is the build break.

I plan to give the outer and inner classes the descriptive names RejectAwardedBugGenerator and RejectAwardedBugEnumerator, and rename the constructor to match. For the fields, I will go the other way: the other part's fields switch to the short names the MoveNext body already uses (vz, wb, wc through wk). The state machine in this file reads and writes those names in many places, so renaming the declarations is far less churn than rewriting every use. The odd short names are unclear, but keeping them here is the low-risk choice. The cu/cv generator is a bare shell: a constructor, GetEnumerator, and a list of locals such as coordsToCheck, results and closestBugChecker. I will remove it from this file. It is probably declared in full somewhere else, but I still need to confirm that before deleting it, so that nothing loses its GetEnumerator.

The related files need the same kind of fixes. The fy/fz and iq/ir generators are missing their constructors and fields, hj/hk and the Start and SetCustomizationCarousels coroutines are probably duplicates, and OpenGemShopGenerator needs its tg field. No logic should change. The check that matters is a clean compile, plus a manual run of rejecting an awarded bug to confirm it still animates and cleans up as before.